Two game flavors build the world's car select screen with the same long block of code: clone the prefab under the screens root, call createScreen with a dozen shared arguments, then hide it. When createScreen's arguments change, every copy has to be edited in step. I want one shared construction path that both flavors use.

Right now one flavor's createCarSelectScreen(world) and the pony flavor's world-selection handler each clone a car select prefab under main.screens.transform. Each passes world, gameConfig, rewardedAds, analytics, carUnlocksController, canvasCamera, the mouse, ggPromotion, canBuyCoins, carMaterialFactory and selectedCar, then deactivates the result. The only real difference is where the prefab comes from: fkr.gameData.carSelectScreen.prefab in one, the DataForGameTypePony cast in the other. So the base class should own a protected helper that takes a CarSelectScreenBase prefab and the WorldModel, builds the screen and returns it hidden. It already holds args and a "no screen for it" fallback for world selection.

Each caller keeps what is specific to it. The first flavor still casts to CarSelectScreen.Init, inits IWorldBoundedScreenElement children and wires unlock subscriptions. The pony flavor still disposes and destroys the old screen, stores carSelect and calls changeTo. Once the clone call moves out, the pony file may no longer need its Extensions import, so that needs a check. A test should confirm that both flavors still get an inactive screen parented under main.screens and built with the same arguments.